The scaling/terminal settings window in HarmoCapture3 should build and open under Mono as well as on Windows. Today it doesn't. Its constructor strips the Close item from the system menu through user32, which Mono lacks, so creating the window fails there. The code also does not compile against the driver interop as it now stands: the terminal and scaling-enabled readers don't match how the driver declares those calls. The window should open on both platforms, still hide rather than close, and show the same L1–L3 values it reads today. This matters because the application is now being run and tested under Mono.

Right now the constructor calls InitializeComponent, reads this.Handle so the system menu exists, fetches it with GetSystemMenu, and passes it to RemoveMenu with SC_CLOSE and MF_BYCOMMAND. Once the Close item is gone, the user can only leave through btnClose, and closing just hides the window unless the main form is shutting down. On Mono those user32 entry points cannot be resolved, so the constructor throws and the window can never be built. I don't want to branch on the platform. Instead I'll nest the two calls into one statement and catch EntryPointNotFoundException around it. On Windows nothing changes. Where the entry point is missing, the Close item simply stays in the menu. Clicking it still goes through the existing closing path, which already only hides the window. So the window's lifetime stays the same, and I'll fold that note into the existing comment. I'm catching only that one exception type, so any other failure still surfaces.

The second issue is in the small readers that fetch all three phases at once: getTerminal-style code calling GetCurrentTerminal, getVoltScaleOnOff, and getCurrScaleOnOff. They pass out arguments. The driver object behind FormMain.independ probably declares these three with ref parameters, while the PADJ, PTR and CTR getters really do take out. Those three calls therefore have to pass ref. Each wrapper's own signature still has out parameters, and C# will not let an unassigned out parameter be passed by ref. So I assign a default first: zero for the KikusuiKha3_InputTerminalEnum values, false for the booleans. Then I pass them by ref. The defaults are only placeholders; the driver overwrites them. The callers, including the Leave handlers that pair with these getters, keep the same signatures and need no change.

The using for Ivi.Driver.Interop looks unused in this file. That assembly is probably awkward to reference under Mono, so I'll drop the directive. I still need to confirm that nothing else in the file resolves a type through that namespace. The Kikusui interop using stays. Other windows in the project probably call the same driver methods with out arguments, or use user32 calls the same way. Those need the same look, but each one is its own fix.

One edge case: if the driver leaves a ref argument untouched, the caller now sees terminal value 0 or scaling off rather than garbage. That is acceptable, but it should be known. The SC_CLOSE and MF_BYCOMMAND constants and the P/Invoke declarations stay as they are; only the call site changes.

A test should construct this form under Mono and confirm the constructor finishes without an exception. It should also close the form through the system close path and check that the form is hidden, not disposed, while the main form is still open. With a driver double in place, a test should check that the terminal and both scaling-enabled readers hand back exactly what the driver writes into each of the three ref arguments.